Several Android native view classes name their parameters `e`, whether the parameter is a `Context` or a child `INativeView`. In the layout view the constructor, `Add`, `Remove` and `IndexOf` all use `e`, and the radio button view's constructor does the same. That name usually means event args, so a reader has to stop and check what each `e` is. The parameters should have names that say what they hold, so the code and its doc comments read clearly. Behaviour must stay exactly the same.

In `AndroidLayoutView` the constructor takes `Context e`, passes it to the base constructor and uses it to build the `ContentPanel`. `Add`, `Remove` and `IndexOf` each take `INativeView e`. `Add` and `Remove` check for `NativeViewStub`, and all three cast `e` to `View` and then go through the `XLog` asserts. The doc comments already speak of "a child", but the code says `e`. I'll rename the `Context` to `context` and the `INativeView` parameter to `child`, which matches both the comments and what the methods do to the content panel.

This is a rename only. The stub check, the warning message built from the type name, the null and Id asserts and the return values all stay as they are. `AndroidRadioButtonView` has the same `Context e` pattern in its constructor, where `e` goes to the base and to the `RadioButton`, so I'll rename it there too for consistency. The other Android views probably share the pattern and are worth checking in the same pass. Renaming a parameter does not break positional calls.

One edge case is C# named arguments. If any caller writes `Add(e: view)` or `Remove(e: ...)`, it will stop compiling, and since these methods implement `INativeLayoutView`, I need to search for `e:` at call sites. The interface's own parameter names don't have to match, but callers that use named arguments through the interface bind to the interface's names, so those are worth checking as well. No new test is needed, because behaviour is unchanged. The existing tests for adding, removing and indexing children, including stubs and duplicate Ids, should still pass as they are.